Clean up the blink coroutine in BlinkEffect so it no longer keeps a class-level `time` field just to pass a random wait duration. The blink behaviour itself must stay the same: hidden for 2–4 seconds, then visible for 0.5–1 second, repeating.

Right now `blinkEffect` stores each random duration in the private field `time` before handing it to `WaitForSeconds`. The field is only ever written just before it is read, in the same step, so it carries no state between iterations. As a member it also makes the class look like it holds timing state. Its name shadows the meaning of Unity's `Time`, which invites confusion.

I'll drop the field and pass `Random.Range(2f, 4f)` and `Random.Range(0.5f, 1f)` straight into the `WaitForSeconds` constructors. I prefer that to a local variable because the value is used once. The ranges, the alpha 0 and alpha 1 colour assignments on the `tk2dSprite`, and the self-restart through `StartCoroutine` all stay as they are, so behaviour is unchanged. Nothing else in this class reads `time`, and I don't need to check the rest of the project for any outside use, since the field is private and that is impossible.